In the menu's intro animation, the tween for the store button is held in a variable named `accountsTween`, even though it is taken from `buttonStore`. The name is a leftover that misleads anyone reading or editing the button animations. It should match the store button it drives, and the menu's behaviour should stay exactly as it is.

In the scr_menu animation code, each main button gets its tween via GetComponentInParent<scr_tweenCanvasElement>. Each one then scales in from (0,0,1) over 0.3 seconds with an easeOutBack curve and a staggered delay. Play starts at 0.1f + add, the store button at 0.2f + add, options at 0.3f + add and credits at 0.4f + add. The variable for the store entry is called accountsTween, but it reads from buttonStore. The mismatch is probably left over from when that slot held an accounts button. A reader could easily think there is an accounts button, or edit the wrong line.

I am renaming it to storeTween so it matches buttonStore and follows the same pattern as playTween, optionsTween and creditsTween. It is a local variable, so only its declaration and its one ScaleFrom call need updating. The delay, duration and ease type stay unchanged. The only check needed is that the project still compiles and the buttons still animate in the same order.